The rarity lookups in CornerFields and the strange-carriage card spawner start their loops from a hard-coded 4. When the number of rarity tiers changes, these lookups fall out of step with the rest of the game. They should follow the project's shared array size instead.

GetRarityIndex and GetPriceConsumablesByRarity in CornerFields, and GetPriceByRarity in SpawnCardStrangeCarriage, each scan downward from i = 4 to i >= 1. They compare the incoming value against consumablesRarityIndex[i] and return the matching index or price. The starting index of 4 is a bare literal. It only works while the rarity arrays hold five entries. If a tier is added, that tier is never matched. If a tier is removed, the loop could read past the end of the array.

I'll start each loop at WinOrDefeat.ArrayCountOneMinus, which already appears to stand for "array count minus one". That gives one source of truth across both files. I could use consumablesRarityIndex.Length - 1 per array, but that ties each loop to a single array while the price arrays are read with the same index, so a shared constant fits better. I still need to confirm that its value matches the real array lengths. A test should check that every rarity tier, including the top one, maps to the right index and price.